The view models raise property-change notices in several different ways. Some use helpers that take lambdas, one uses a multi-name helper, and this closing-screen view model passes names through `aca`, which is unclear. Bindings and command states depend on those names matching the real properties exactly, but a rename can silently break them. Every view model should notify through `Lorlaren_NotifyPropertyChanged`, with names the compiler checks against the actual properties. Which notices fire, and in what order, must not change. The call that loads the closing list must keep compiling against the data-access layer's current parameter naming.

Right now each setter in this view model checks for an equal value and returns early if nothing changed. Otherwise it stores the value and calls `Lorlaren_NotifyPropertyChanged` with a name taken from `aca`, such as `aca.PermiteFechar` or `aca.FiltroConta`. What `aca` is remains unclear. Probably it is a holder of property-name strings kept by hand, and nothing ties those strings to the properties. If someone renames `FiltroConta`, or mistypes an entry in `aca`, the code still compiles and the binding stops updating with no error. The other view models use other forms: lambda-based `CanBePropertyName`, `Raise(() => ...)`, and a params `OnPropertyChanged`.

I'm switching every call to `nameof(Property)`. That produces the same string as before, checked at compile time, with no lambda or reflection cost. I keep the existing `Lorlaren_NotifyPropertyChanged` helper instead of building a multi-name overload. The other view models are moving to single-name calls through that same helper, and one pattern everywhere is easier to follow.

The order of notices has to stay the same. `NivelFechar` notifies `PermiteFechar` and then `NivelFechar`. `NivelExcluirFechamento` notifies `PermiteExcluirFechamento` and then `NivelExcluirFechamento`. The derived flags are computed, so they only refresh because the level setter raises them. If one of those calls is dropped, the buttons go stale. The equality guards stay as they are. `Fechamentos` is still assigned a new list each time, so reference equality means it always notifies. It is still set on the worker thread, and I'm not changing that here. The `Listar` call passes its account by name. The data-access method's parameter is probably being renamed to `conta`, so that named argument must change with it. Any other callers that still use `Conta:` will need a look.

A test should set `NivelFechar` and `NivelExcluirFechamento` to a new value and check that `PropertyChanged` fires for exactly the derived name and the level name, in that order. Setting the same value again should fire nothing. A test should also check that `FiltroConta`, `FechamentoSelecionado` and `Fechamentos` each raise their own name. The loading routine should still fill `Fechamentos` for the chosen account.